When the quantity in column 3 or column 4 of a compass work line is null instead of zero, the line is skipped. The quantity never gets set to 1 and the unit price is never filled from the amount. Lines with null quantities should be filled the same way as lines with a zero quantity, so the estimate shows consistent values.

For columns 3 and 4, the fill logic checks only SURYO_3 == 0 and SURYO_4 == 0. When that holds, it sets the quantity to 1 and copies KINGAKU into TANKA. SURYO_3 and SURYO_4 are probably nullable numerics, since the fix depends on that. In C#, comparing a null nullable against 0 gives false, so a null quantity falls through and nothing is filled. Empty database values are probably read back as null rather than zero, which is why this shows up.

The fix is to treat null the same as zero by adding an explicit null check alongside the zero check in both branches. Coalescing with ?? 0 would also work, but the explicit check keeps the existing form and is easy to read next to the comment. Columns 1 and 2 and any later columns probably use the same check and still need a look for the same gap. A test should cover null, 0 and non-zero quantities for each column. It should confirm that a null quantity becomes 1 with TANKA equal to KINGAKU, and that a non-zero quantity is left unchanged.